Two save/load tests carry a leftover "V1_" prefix in their names: V1_ASavedRunComesBackAfterARestart and V1_AMissingEmptyOrCorruptSaveStartsAFreshRun. It suggests a versioned variant that doesn't exist. Rename them so they read as plain behavioural descriptions, consistent with the other tests, and keep their behaviour identical.

The test class has a save round-trip test, which starts a run via GameScene.StartNewRun(2), sets money with updateMoney(800) and expects Continue to load it into a new RunManager after a restart. It also has a theory fed null, an empty string and truncated JSON, which expects a fresh run. Both names start with "V1_", which implies a V2 or a legacy path that the rest of the naming doesn't reflect. It is probably left over from an earlier test layout. I'll drop the prefix and leave the bodies, attributes and InlineData alone, so nothing about what is asserted changes.

No other files change alongside this one. Before renaming, I still need to check whether anything refers to these method names: test filters, CI scripts, documentation, or other tests matching on "V1_". If other tests use the same prefix, they should be renamed too so the naming stays consistent. No new test is needed. The check is that both tests are still discovered and run under their new names.